The customer-sync part of the QuickBooks Online service has fallen out of step with the rest of the partial class. It still refers to debug flags, logging helpers, a JSON helper and a log service under names that the other parts of the class no longer use, and it calls a query-escaping helper that has no definition. Each part names the same shared members differently, so the class likely does not build. I want customer sync to use the same shared members as the other parts. Emails and display names containing an apostrophe must still produce valid QuickBooks customer lookups.

The customer sync routine looks up an existing QuickBooks customer by primary email. If none is found, it builds a display name, checks that name for collisions, and creates the customer through a DataService. Along the way it writes optional debug messages and then a sync log entry carrying the request and response JSON. Right now it gates debug output on `_debugMode`, writes with `DebugAsync`, serializes with `ToJson`, logs through `_quickBooksLogService`, and merges the log payload with `CombineLogData`. Other parts of the same partial class use yet other names for the same ideas. The connection test uses `_isDebug`, `LogDebugAsync` and `GetProperties`. The payment code uses `_debugMode`, `LogAsync` and `ToJson`. One class cannot carry all of these as separate members without duplication, and some of these names probably no longer exist.

The cause is naming drift across partial files. I am settling on one vocabulary for the whole class: `_showDebugInfo` for the debug gate, `LogMessageAsync` for debug output, `ObjectToJson` for serialization, `_logService` for the QuickBooks log service, and `BuildLog` for merging request, response and error text. The other partial files are being moved to the same names at the same time. I still need to confirm that the shared declarations of these members exist with the signatures I rely on. In particular, `ObjectToJson` should take an object and a boolean for indented output, and `BuildLog` should take three strings. The calls keep their argument order and the same `false`/`true` indentation choices, so output format should not change.

I could add thin alias members that forward the old names to the new ones. That would leave two names for each concept, and the drift would come back. I am renaming the call sites instead.

The customer code also calls `EscapeQueryValue` on the email and on the display name before putting them inside single-quoted QuickBooks query literals, and nothing defines it. I will add it as a private static helper in this partial, next to its only callers. It replaces each single quote with a backslash followed by a quote, which is how the QuickBooks query syntax expects an apostrophe inside a literal. Without it, an address like o'brien@example.com or a name with an apostrophe ends the literal early, and the lookup fails or throws. It uses a null-conditional replace, so a null input returns null instead of throwing. Building the query from a null email would then produce an empty literal rather than crashing. Whether a null email can reach this point still needs a look.

Some details stay as they are. The debug message for the display-name check logs both the original `customerDisplayName` and the escaped value, which helps when diagnosing escaping problems. The catch block still logs through `_logger.ErrorAsync` and returns an empty string. The information-level log entry keeps its message text, order id and store id.

Tests should pin down the helper's behaviour: a value without quotes comes back unchanged, each apostrophe becomes a backslash-escaped quote, repeated apostrophes are all escaped, and null returns null. At the sync level, a customer whose email contains an apostrophe should produce a correctly escaped lookup query. Debug logging should happen only when `_showDebugInfo` is set. Beyond that, the main check is that the whole partial class builds with one consistent set of member names.